In the outgoing mail queue grid, sorting by a column mixes up row state. Hidden rows and row text colours stay with the row position, not with the message. After a sort, the wrong messages end up hidden or coloured. Also, when the queue cannot be loaded at startup, the form closes but setup keeps running against an empty list. The form should simply close there.

The sort handler sorts moQedSmtpMsgs.P_List in place with oSorter. It relies on the BindingList wrapping the same list, so datagridOutQ.Refresh() redraws the grid in the new order. The DataGridViewRow objects stay where they are, though, and so do their Visible flag and DefaultCellStyle.ForeColor. Those belong to a message, not to a slot. My fix is to record both for each DataBoundItem before the sort, sort, then walk the rows and apply the saved state to whichever message each row now holds. I key the dictionaries on the message object itself, because the sort does not replace entries. A row whose message has no entry, or whose bound item is null, stays as it is. The grid's own sorting isn't an option, because the code sorts the underlying list on purpose.

Hiding a row bound to the current position throws, so I suspend the CurrencyManager from BindingContext[datagridOutQ.DataSource] around the loop. I reuse the existing HideRow(cm, oRow) helper, which probably handles that case, and I set Visible = true explicitly for rows that must now show. Separately, in the load path, GetOutQWithRetries failing calls Close() and then falls through to new BindingList over moQedSmtpMsgs.P_List, which is probably null, so I return right after Close(). A test should hide and colour a few messages, sort, and check that the same messages are still hidden and coloured. It should also check that a failed load closes the form without an exception.